The loading-screen scripts have stray, redundant parentheses around single literals and identifiers, such as AnimateAlpha((1), ...), (rate) * Time.unscaledDeltaTime, (Vector3.right), and 1 * (1.0f) in a real-time wait. They make simple expressions look more complicated than they are and slow down reading. The expressions should read plainly, and the fades, slides and delays must behave exactly as they do now.

In CustomLoading the column fade-in passes (1) to AnimateAlpha. The alpha loop advances i by (rate) * Time.unscaledDeltaTime. The slide computes targetPos from startPos plus (Vector3.right) times direction times the leftPoint–rightPoint distance. Each of these parentheses wraps a single term, so it has no effect on evaluation. In AlphaLoaderView the label wait is WaitForSecondsRealtime(1 * (1.0f)), which is just one second, as the comment above it already says. I'll strip the wrappers and collapse that wait to 1f.

This is purely a readability cleanup, so I have to make sure no grouping changes. I'll keep the parentheses around the Vector3.Distance call. They still group a whole sub-expression, and since that sub-expression is a single call operand, dropping them wouldn't change the result either way. The literal 1 stays an int argument to AnimateAlpha, as before. I won't touch the staggered 0.05 s column delay or the curve evaluation. No new tests are needed beyond confirming that the loading animation timings and positions look the same as before.